On the flash list screen, the "All" and "RER" tabs ask for flashes of the RER-A type instead of the RER type. As a result, the RER tab and the combined list show the wrong kind of flash and leave out the regular RER flashes that users expect. Both tabs, and the screen's initial state (which matches "All"), should request RER flashes together with TR and SLA as intended. Users should see the right items when they open the screen or switch tabs.

This view model keeps its filter in FlashTypeIds, a comma-separated string of FlashTypeEnum integer values. The same string is built in three places: the initialization that matches the "All" tab, the "All" tab handler, and the RER tab handler. In all three, the RER slot uses FlashTypeEnum.RerA, so the request carries the RER-A id instead of the RER id. That looks like the wrong enum member was picked, not a problem with the request itself. So I will swap RerA for Rer in those three strings. The Tr and Sla parts, the Page = 1 reset, Flashes.Clear() and LoadData() stay as they are. I am keeping the fix at these call sites. Folding the "all types" string into one shared value would remove the duplication, but it would also widen a small correction.

This is part of a broader cleanup of flash types. Planning and Shutdown are being dropped from the enum. They sit after Gi, so the integer values of the earlier members do not shift. The CL screen's tabs move to Tr and Sla, and the type-selection screen now skips null entries. I still need to search for any other uses of RerA where Rer was meant. A test should check that the RER tab sets FlashTypeIds to exactly the Rer value, that "All" lists Rer, Tr and Sla in that order, that the initial state equals the "All" tab's filter, and that RerA appears in none of them.